The PCB change appliers decide which property a recorded change refers to by comparing its name with the names of members on the PCB interfaces, such as the board region's Name, Locked3D or LayerStack. This ties the names that changes are recorded with to whatever those interface members are called. If a member is renamed, matching breaks silently. The names that producer and applier agree on should come from one shared place that both sides use. Lookup helpers should also be called explicitly. Behaviour must not change: every property that matches today must still match.

In the board region applier, the property switch uses case labels built from nameof on IPCB_BoardRegion members: Name, CustomCoverlays, Locked3D, LayerStack, Geometry, and the ignored UniqueId, Net and Layer. The strings match only because those interface members happen to carry the names that changes are recorded with. That makes an external API the source of truth for the names. The region lookup calls board.GetBoardRegions(), which probably resolves as an extension method, so it is unclear where the helper lives.

I plan to switch the labels to constants in a shared contracts namespace, TeldeZa.Contracts, and to call the helper explicitly through EdpHelper. The same pattern applies in the object class, board outline and layer stack column appliers. Their ClassKind, IsSuperClass, ColumnType, Caption and BoardOrigin names move to the same constants. Their inherited helpers become explicit calls: CreateObjectClass and ToV7_Layer through EdpHelper, and SetHandle through PcbHandles. I am not using string literals in each applier because the same names recur across appliers and would drift. The constants must be compile-time const, or the switch labels will not compile.

The main risk is a constant whose text differs from the current nameof result. Such a case would stop matching, and the property would drop into the unknown-property logging path without failing the region by itself, so the mistake would be easy to miss. The lookup must keep its current behaviour: materialize the list, return the first region whose handle matches, and return null when none does. Tests should check that each known property name still reaches its case, that the three ignored names are still skipped, that Geometry is still counted without being set, and that looking up a missing handle yields null.